The line-type and tab-type values are referred to by many different names across the configurator: Trend, trend, Trendline, LineTypeEnumTrend, TREND, NonStandardFunctions, and others. Code written against one spelling can no longer compile or compare correctly against another. I want every check for a pro or trend project, and for the pro tab, to use one consistent naming. The project should then build again, and the right-click menu in this tree view should behave as before.

In this context-menu code, setAsServerMenuItem's Visible and Enabled flags are true only when RuntimeCurrentLoadedProjectInfo.CurrentLoadedLineType equals LineTypeEnum.Trend and the right-clicked node is at Level 1. Further down, the interface-object menu items depend on GetTabType() equalling TabType.ProLine. Other files are settling on LineTypeEnum.ProLine and LineTypeEnum.TrendLine as the member names, so the Trend reference here probably no longer resolves. I'm also using TabTypeEnum for the tab comparison so that type follows the same Enum-suffixed naming as LineTypeEnum. I need to confirm that TabTypeEnum exists with a ProLine member, and that GetTabType returns it.

This is a pure rename. The Level == 1 condition and the split between visibility and enabling stay exactly as they are. I'm not introducing helpers such as IsTrendProject, because that would widen the change beyond aligning names. The remaining risk is any other file still using an old member name, so a full solution build is the real check. A test should confirm that the server menu item appears only for Level 1 nodes in a trend project, and that the interface-object items are enabled on the pro tab.